Motion-related enums accept only one spelling per value, so inputs using common alternatives (uppercase KRL keywords such as LIN or PTP, or descriptive synonyms) fail to parse or bind. Those alternatives should map to the existing values. Relative motion also needs translation-only and rotation-only relations.

Right now MotionKind has only Classic and Spline. MotionSplineBlockType has Spline and PtpSpline. MotionStatementType has one name per statement kind, and RelativeMotionRelation stops at Undefined, Base and Tool. Anything that turns text into these enums, probably Enum.Parse or a serializer reading configs or program keywords, rejects other spellings. I'll add alias members whose values point at the existing ones, for example CIRC = Circ, JointMotion = Ptp, Ptp = PtpSpline and None = Undefined. That way every caller and stored value keeps working without a separate lookup table. Names that differ only in case are legal in C#. With ignoreCase parsing, such pairs still give the same value. RelativeMotionRelation also gets two genuinely new values, Trans = 3 and Rot = 4. These follow the implicit 0 to 2 of the existing members, so they are distinct.

The catch is that duplicate values make ToString return an unspecified one of the names, and Enum.GetNames/GetValues now list more entries. Any code that formats these enums for output, or fills a UI list from them, still needs a look. Switches over RelativeMotionRelation probably need cases for Trans and Rot. Tests should check that each alias parses to its canonical value and that Trans and Rot round-trip.